Several test comments in the Core.Tests suite open with short codes such as "G10", "G9", "G7", "G1", "G12", "G14", "G17", "H2" and "F23" before they describe the scenario. Nothing in the tests or the code under test gives these codes a meaning, so a reader cannot tell what they point to, and the codes will only drift further from anything real. Remove them so each comment starts with what the test exercises, such as the "Verifica" action or the objects involved. The worked figures and expected values in the comments must stay exactly as they are.

The tests in this file carry comments that walk through the expected numbers. In GasBranchPressureDropThroughThePlant the chain runs Qv, Re, lambda, V, then dp for T1 and D1, ending at 19.61883 mbar. In RainwaterPlantFlowsToTheFinalManhole it is hp, the downpipe flows and the partly full DN50 section. In StorageTankLetsItsOutflowIntoTheOutletCollector it is the tank's Qu of 0.5 l/s. Each of these comments opens with a code, "G10" or "G9", placed before the action name "Verifica". These codes do nothing. Nothing in the assertions or the objects built here refers to them, and I can't find a reference inside the project that they would resolve to. They make the reader stop and wonder what they mean.

I'll delete only the leading code and keep the rest of each comment word for word. Where the remaining text starts with "Verifica", the sentence still reads naturally. I thought about replacing the codes with a fuller description of a menu or screen, but that would be new wording I can't check against the code. The action name together with the plant description already says what is being exercised, so plain removal is enough.

The same prefixes appear in sibling test files and need the same cleanup there: "G1" on the radiator tests, "G7" on the water supply tests, "G12" on the flue test, "G14" on the thermal zone tests, "G17" on the dwelling unit test, "H2" on the control points test and "F23" on the openings report. Some of those comments start with a noun such as "room", "floor" or "dispersing element" once the code is gone, and they still read correctly. One comment cross-references PlantJobTests4.GasBranchPressureDropThroughThePlant by name. That reference is untouched and still matches the method. Before finishing I still need to search the remaining test files for any other stray codes of this form.

No behaviour changes here. Every Fact body, input and assertion stays identical, so no new test is needed. The check is that the suite still builds and the existing tests keep passing, which shows that only comment text moved.